Each of the public method wrappers on the AxANIMATEDGIFLib host (AboutBox, MVSGIF, Play, PlayOnce, Stop) repeats the same guard. The guard checks whether the underlying ActiveX control is attached and throws an invalid-state exception naming the method. The copies have to be kept in step by hand, and it is easy to get a method name wrong in one of them. I want a single place that does the guard. Callers must see exactly the same behaviour: the same exception, carrying the same method name and invoke kind.

Right now each wrapper method tests `this.ocx` for null. If it is null, the method throws `InvalidActiveXStateException` with its own name as a string literal and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `this.ocx`. The five copies differ only in that literal and in the call at the end. That duplication is the whole problem: a copy-paste slip in the literal would give a misleading exception, and nothing would catch it.

I'll add one private helper that takes the method name, does the null check, throws the same exception, and returns `this.ocx`, typed as `ANIMATEDGIFLib._DAnimatedGif`. I'm assuming that is the declared type of the field; I'll confirm it against the field declaration. Each wrapper then becomes a single chained call. I chose a returning accessor over a helper that takes a delegate. The accessor keeps each call a plain, direct COM invocation, with no lambda allocations. It would also suit property getters and setters, which probably carry the same guard with `PropertyGet`/`PropertySet`. Those stay as they are for now, because this helper hard-codes `MethodInvoke`.

Behaviour has to stay the same. The check still happens before any COM call, and the exception keeps the same method name and invoke kind. When the control is attached, the same method runs on the same object. CreateSink and the other members stay untouched. A test should construct the host without attaching the control and call each of the five methods. Each call should throw `InvalidActiveXStateException` whose `ToString()` output names that exact method.